In WebViewCrashDetector's startup check, the local that receives the stored crash-check setting has the vague name `flag`. Rename it so the code says it holds the value stored under CHECK_FLAG_KEY, keeping behaviour unchanged so the crash check stays easy to follow.

At boot the detector logs the local trigger index. It then declares a bool named `flag` and passes it as the out argument to `User.Instance.GetSetting(CHECK_FLAG_KEY, ...)`. If the setting exists and is true, it treats the last session as having ended before delayedFlagCheck cleared it. It logs a crash and sets `_whitelistActive`. The name `flag` says nothing about which flag this is. The method probably deals with other state too, such as the trigger index and the whitelist, so a generic name makes the branch harder to read. I'll call it `checkFlag` to match CHECK_FLAG_KEY and the "check flag" wording in the log message.

This is a pure local rename. The declaration, the out argument and the if condition all change together. Nothing outside the method can refer to a local, so no other code is affected. The default of false, the key, the branch and the log text all stay as they are. No new test is needed. Existing coverage of crash detection, if there is any, should pass unchanged, and a compile check is enough.